The private block class inside BufferStream has a field named _size that actually holds an end position (index + size), not a length. Every reader of the class has to remember this, and the doc comment on write spends two lines explaining the mismatch. Anyone reading the read, peek and skip loops could easily mistake `_size - _index` for a bug. The field and constructor parameter should say what they hold, with no change in behaviour.

Right now write enqueues a BufferStreamBlock built from buf, index and index + size, and the constructor stores that third value in a field called _size. The read loop, the peek-style loop that copies into a new array, and the skip loop all compute the bytes left in a block as `b._size - b._index`. That works only because _size really is an end offset and _index counts up toward it as bytes are consumed. The arithmetic is correct. The name is what is wrong, which is why write's comment has to explain it.

I'm renaming the field and the constructor parameter to _end. The alternative the code hints at is to store a real length and change every remaining-count expression to subtract a consumed offset. That would add arithmetic and risk of off-by-one errors for no gain. The rename keeps every comparison exactly as it is. The three `- b._index` sites just read _end, and the comment on write shrinks to one line. The class is private, so nothing outside this file can reference the field, but I'll let the compiler confirm there is no other use. Existing tests for read, peek and skip across block boundaries should pass unchanged. A useful one to have writes a buffer with a nonzero start index and checks that the bytes returned match exactly the written slice.